The generated binding constructor for GalmeriaManager calls SetHandle with a `containerOwns: true` argument, which does not fit the current Xamarin.Android SetHandle signature. The binding should build against the current runtime. Ownership of the new Java instance's reference must also be handled correctly.

Both branches of the GalmeriaManager constructor call SetHandle with `containerOwns:true`. One branch handles subclasses, where GetType differs from typeof(GalmeriaManager). The other is the direct case using class_ref and id_ctor. SetHandle now takes a JniHandleOwnership value. JNIEnv.StartCreateInstance returns a fresh local reference to the allocated Java object. So the right value is JniHandleOwnership.TransferLocalRef: the peer takes ownership, registers a global ref, and releases the local one. DoNotTransfer would leak the local ref. TransferGlobalRef would be wrong because the handle is not global.

The call order stays the same. SetHandle still sits between StartCreateInstance and FinishCreateInstance, so the managed peer is registered before the Java constructor can call back into it. The accompanying edits in other binding files, such as the DoInBackground wrappers, already use TransferLocalRef. This keeps the file consistent with them. A test should construct GalmeriaManager and a managed subclass and check that Handle is non-zero and that Java.Lang.Object.GetObject on it returns the same instance.